In AIController's resetTarget, the distance checks to the player and to the primary target read the AI's own position through a needlessly roundabout chain from the transform to its game object and back to its transform. The wanted outcome is simpler, more readable code with identical targeting behavior.

In resetTarget I find the player by the Constants.TANK3D_TAG_PLAYER tag and measure Vector3.Distance from the AI to it. If an object with PrimaryTarget_Tag exists, I also measure the distance to it. Otherwise that distance stays at 10000000, and the player wins the comparison whenever its distance is smaller. Both measurements read the AI's position as transform.gameObject.transform.position. That detour lands on the same Transform, so it does nothing except add reading noise and two extra property accesses.

I am replacing both with transform.position. The result is identical, so the comparison and the fallback value are untouched. I am leaving the existing null handling alone: pTarget is still guarded, and player is still dereferenced without a check, as it is today. A test only needs to confirm that the chosen target is the same as before, with the player closer, with the primary target closer, and with no primary target present.